Two problems need fixing. When a run of cloned sibling nodes reaches the end of the list, the lookup for the run's last member returns the node before it instead of the true last one. Separately, a failure during the repository lookup loop is silently swallowed, leaving the outcome unset and the user uninformed. The correct last node should be returned, and failures should be reported.

The helper that finds the last cloned node advances tmpNode to NextNode and only updates retVal when that next node exists, setting it to the next node's PrevNode. If the run ends because another sibling is not cloned, that gives the right answer. If the run ends because NextNode is null, though, retVal keeps the value from the previous pass, which is one node short. With A followed by a cloned B at the end of the list, it returns A. Going back through PrevNode with an "as" cast is also roundabout. I will record the current node as retVal before advancing. That handles both ways the loop can stop in the same way, and a lone node with no cloned followers returns itself. Tests should cover a run ending at the list's end, a run ending before a non-cloned sibling, and a single node.

The empty catch in the lookup loop hides every exception. I will catch Exception, set result to DialogResult.No so the caller gets a definite negative answer, and pass ex.Message to DocumentErrors.AddError so the failure shows up. The cursor is still restored after the loop.